The message-kind enum has been renamed to English members. This file still uses the old Spanish names `Informacion` and `Aviso` when it reports whether the NANO access point was found, so it no longer compiles. It needs the same informational and warning dialogs under the new names.

This code opens a gsWindowMessage in two places. When the NANO access point is located, it sets Kind to MensajeKind.Informacion and puts the buffered text in StackTrace. When the connection fails, it sets Kind to MensajeKind.Aviso with an empty StackTrace. Other code now uses MensajeKind.Alert and MensajeKind.Information: gsWindowMessage's own default and its switch on Kind, and the callers that earlier used Aviso and Info. So the old names are probably gone, and the build breaks on these two lines.

The fix is a one-to-one rename: Informacion becomes Information and Aviso becomes Alert. I don't want a different kind here, because the Alert branch in gsWindowMessage draws the alert icon and the "Advertencia" caption, and the Information branch draws the idea icon. That keeps what the user sees the same. The messages, the StackTrace values and the BeginInit/EndInit calls stay as they are. Other uses of the old names in the project still need checking. A test should check that each path produces the expected Kind.